The main page's code-behind is cluttered with throwaway locals. Every play/pause and mute icon swap builds a Uri into one variable and a BitmapImage into another (url/imgbg, url2/imgbg2, url8/imgbg8, url10/imgbg10), only to assign the image once. Marketplace tasks are put into named variables just to call Show. The settings probe stores its result in an unused string. A couple of comment checks have redundant parentheses. Please tidy these spots so the page reads cleanly, without changing any behaviour the user sees.

Right now the page repeats the same three-line pattern wherever it changes an icon. It makes a relative Uri to something like /MusicAmp;component/Content/pausebutton.png, wraps it in a BitmapImage, and assigns that to PlayButton.Source or mutebutton.Source. This happens in the page load path, in each branch of Instance_PlayStateChanged, in the handler that stops playback before adding a track, and in the mute toggle. Inside the switch, the cases share one scope, so each needs its own variable names. That is why url2, url8 and url10 exist. The MarketplaceReviewTask and MarketplaceDetailTask call sites do the same thing: declare, blank line, call Show.

None of these locals is read more than once, so the fix is to write each one as a single expression. PlayButton.Source gets a new BitmapImage of a new Uri directly, and each marketplace task becomes a new instance followed straight away by Show. The image paths and UriKind.Relative must stay exactly as they are. Collapsing the switch cases also removes the numbered names, which only ever existed to avoid name clashes.

The startup settings code needs care. The first block adds an empty ObservableCollection<String> under "key_main" through a local m and then saves. I can pass the collection straight into Add. The second block reads ApplicationSettings["key_main"] and calls ToString, putting the result in a string m that is never used. The comment above it says the point of that line is the exception the indexer throws when the key is missing, because that exception sends control to the catch and then to the rate prompt. So I must keep the indexer access and the ToString call. I only drop the unused assignment. A method call is a valid statement in C#, so the line still compiles, and the exception still happens at the same place. If a null value were ever stored under the key, ToString would throw there as before, so that path also keeps its current behaviour.

The code itself points to two other options. The icon paths repeat often enough to suggest a small helper that sets an image from a file name. The probe could also use a Contains check instead of relying on the exception. I am leaving both alone. A helper adds a new method for a handful of one-line statements. Switching the probe to Contains would change how control reaches the prompt, and that is a behaviour change, not a tidy-up. This work should stay a mechanical simplification.

The remaining items are cosmetic. The empty-comment check in the send handler has the form if ((CommentText.Text == "")  ), and the Enter-key handler has a doubled-paren version. Both become plain if (CommentText.Text == ""), and the message they show does not change. The rest of the file, including the comment about order when adding, saving and reloading tracks, stays as it is. The volume logic in the mute toggle, which sets Volume to 0.0 or restores myVolume, also stays untouched.

No new logic appears, so a test should pin down that behaviour is identical. The play button should show pausebutton.png while Playing and playbutton.png for Paused, Stopped and Shutdown, with the same MediaPlayerState texts. The mute icon should alternate between vlmute.png and vl.png. The rate prompt should still appear when "key_main" is absent and not once it exists. Tapping the rate star or the buy option should still open the marketplace review or detail task.